For a non-admin user, the main window's Inventory button is enabled or disabled according to their read rights on Contacts, not Inventory. Someone with read access to Inventory but not to Contacts is locked out, and the reverse holds too. The button should follow the user's Inventory read right.

In the main form's security setup, the Inventory button's state comes from the return value of gBase.UserAccessByTable. The call passes gApp._tblContacts as the table, so the button mirrors Contacts read access. The cause is a plain wrong table argument. The fix is to pass gApp._tblInventory. The surrounding comments say the button follows the return value and not the by-ref hasReadAccess, so I keep that. I also keep the existing catch behaviour, which leaves the button as it was if the check throws.

The test should build a fresh database and insert a Sys_Security row for the current user with Is_Admin 'No', Table_Name "Inventory" and Can_Read "Yes". After SetSecurity it checks that the user is not admin and the button is enabled. Then it adds a "*" row with Can_Read "Yes", flips the Inventory row to "No", calls SetSecurity again and expects the button disabled. That pins down that a specific denial on Inventory outweighs a wildcard grant. I still need to confirm UserAccessByTable really gives the specific row precedence over "*".